Two public method names are misspelled: the factory method for shapefile connections is `getShapfileConnection` and the step-counting method is `Inrement`. They read badly and are hard to find by search. They should be spelled correctly everywhere they are declared and called, including in the tests.

The factory method `WSConnectionParamsFactory.getShapfileConnection` builds a `ShapefileWSCParams` from a folder path. The steps method `Inrement(string entity, int count)` updates step counts without raising an event. Both work, but the typos leak into every caller: the workspace config parsing, the progress-counting code and two test files. I'll rename them in place to `getShapefileConnection` and `Increment`. I won't add a correctly spelled alias beside the old name. These look like internal APIs, so a clean rename is simpler than keeping a deprecated alias, though I should check whether anything outside the solution binds to the old names.

Because the names are public, every call site has to change at the same time or the build breaks. That includes the tests. One asserts that constructing a `GDEWorkspace` on a shapefile connection throws "Unable to create a Workspace". Another asserts that `WSFactory` returns null for shapefile params. Neither test needs new assertions; compiling them against the new names and passing unchanged is what confirms the renames are purely cosmetic.